The board layout registries label the same contract differently. `StarterFor`'s text result is called Summary, Notes, Note or Message depending on the board, and filter entries use Label, Name or Extensions. Callers should see one consistent, meaningful set of names for every board.

`SummitVideoProgramLayouts.StarterFor` returns a tuple whose string element is named Summary, and its `ProgramFilters` tuples are (Label, Pattern). Sibling registries drift from this. MMM and Sys85 share these names, but Electromech and Marian say Notes, Sru says Note, Impact says Message, and spACE says Note typed `string?`. For filters, S-Plus says Name and spACE says Extensions. I will settle on MachineName for the starter's string and (Description, Pattern) for every filter list, including `ImageFilters` where a board has one. I will bring the `IProgramLayouts` declarations into line as well, since C# rejects an implementation whose tuple element names differ from the interface.

I am renaming rather than just pointing callers at Item2, because names are what readers of the interface rely on. The rename is only honest if each implementation actually returns a machine name there, so I need to check every board's return value. spACE also drops its nullable annotation, so its null paths need a look. Callers that read .Summary, .Note or .Label will break and must move to the new names. A test should pin that the name each board's starter returns is non-empty and matches the loaded set.